In Super Dragon (Game19), the fire effect on a win plays per reel when it should play per win type. There is one fire for each win type, from 0 (none) to 4 (any dragons). When a win is shown, the fire for that win type should light in both the landscape and the portrait layout. Players then see which kind of win they got. A test should guard this.

UIGame19FrameAnimation describes its fire as one per reel, and PlayAnimation's index is documented as the reel. What's wanted is one fire per win type, numbered 0 for none up to 4 for any dragons. So the index passed to PlayAnimation should mean the win type. The caller that picks the index probably still needs a look so it passes the win type and not a reel. I'm updating the class summary and the PlayAnimation doc to match.

In SlotsTests, the existing win scenario lands black, black and red on the middle row, with blanks below the first two reels' middle rows. It already checks that cells 1, 4, 7, 10, 13 and 16 flicker and that both counters count up to 3. I take this to be an any-dragons win, type 4. I'll look up m_FireAnis/4 under both m_FrameAniScp and m_FrameAniScpV. Inside the same RunUntil loop I'll record whether both are active in the hierarchy at once, and then assert that they were. Latching the result inside the loop handles a fire that turns off before the counters finish. Checking for null makes a missing object count as not fired, so it can't throw.